BonePose still relies on WPF's System.Windows.Media.Media3D types, and it gets bone names from RigResource. That ties the animation data layer to a Windows-only UI assembly and to the rig resource class. Pose data should use portable vector and quaternion types, and name lookup should go through the shared bone-name cache, without changing the default identity pose.

Right now BonePose keeps Offset and Scale as Media3D Vector3D and Orientation as the Media3D Quaternion. Its BoneName getter calls RigResource.LookupBone with BoneNameHash each time it is read, and the name is never stored. The WPF dependency is the main problem, because the data layer should not need PresentationCore. I am moving to System.Numerics: Vector3 for Offset and Scale, and System.Numerics.Quaternion, whose (x, y, z, w) constructor keeps new Quaternion(0, 0, 0, 1) as identity. The main catch is that Vector3 stores floats where Vector3D stored doubles. Read and Write probably need checking to confirm the stream format still matches, and any caller that builds or reads Vector3D from these properties will need updating.

For names, I point BoneName at SolneNia.Cache.BoneNameProvider.LookupBone. The sibling class with the same getter moves in step, so both resolve names the same way. A test should check the identity defaults, that BoneName resolves through the provider, and that a pose survives a write and read round trip unchanged.